The menu tests treat a phone build as the default and opt into OUYA, but the shipped build settings are an OUYA build's, and GameSession reads that flag from them when it wakes. Setting it before the rig starts gets overwritten, and resetting it in teardown assumes a default that isn't true. The tests should use the shipped OUYA settings as they are, and only the Back-key test should run as a phone build.

Today the helper OuyaBuild(bool) writes GameSession's isOuyaBuild through reflection. The two store tests call it with true before rig.Start(), and Dispose calls it with false so later tests start as phone builds. But GameSession sets isOuyaBuild from the build settings on waking, which happens inside rig.Start(). So any value written before Start is probably replaced by what the settings say, and those settings are an OUYA build's. The store tests only get OUYA because the settings already say so, and the Escape-on-Pause test, which needs a phone build with a Back key, probably gets OUYA too, despite the reset in Dispose.

I'll follow the settings rather than fight them. The OUYA tests drop their override and rely on the shipped settings. The Back-key test switches to a phone build after rig.Start(), once waking has read the settings, so its override stays in place. The helper becomes a parameterless PhoneBuild() that only sets the flag to false, because no test needs to force OUYA. The reset in Dispose goes too, since each test's Start re-reads the settings and a leftover false can't leak into the next test. The doc comment should say that the settings are OUYA's and that the phone build differs only in that flag. One store test already checks that PurchaseSystem.instance is an OUYAPurchaseSystem, which confirms the default really is OUYA.